The documents-storage tests only exercise the tutorial config. Nothing checks that a real game model part, such as the user's news feed, survives being written to the Documents folder and read back. The news feed is meant to persist as events are added, with no explicit save call, and the order of its queues matters to the UI. A missing news file should also load as a fresh, empty feed. I want tests that pin this down for user news. The tutorial test should stay, but focus on what is special about it: type-valued fields and constructor arguments surviving the round trip.

Right now the suite has two Documents-storage tests, and both use TutorialData. ConfigSavedToDocumentsLoadsBackEqual saves the config, checks that the file exists under _saveDir, and compares the SceneType, TutorialStateType, RemainingSteps and CurrentStep of the step it loads back. MissingConfigFileGivesNewConfig checks IsExists and that the loaded TutorialSteps is empty. That covers the config path. It does not cover a domain model part that writes itself as it changes, and UserNews is the obvious candidate, with collections whose order has meaning.

I'll make UserNews the main round-trip subject. I add two NewsEvents (GameWon, then GameLost, with distinct dates) through AddEvent and never call Save, so the assertion that the file exists also checks that AddEvent persists on its own. After loading, I check that UnreadNews.Peek() is GameLost and that NewsEvents.Peek() carries the later date. These collections probably surface the most recent event first, and the test should fail if reloading reverses or scrambles that order. On top of those targeted checks I compare JSonSerializer.Serialize(news, false) against the same call on the loaded object. That catches any field the specific asserts miss, without my having to list every member.

The missing-file test moves to UserNews as well. It asserts that IsExists is false on a clean directory and that Load returns an empty NewsEvents rather than null or an exception. The TutorialData test keeps its explicit Save and its step assertions, but I rename it to TypeFieldsAndConstructorArgumentsRoundTrip, because that is what it uniquely proves: Type values and a constructor-set count come back intact. I drop its file-exists check, since the news test now covers that. The new test needs the FootbalTycoon.Domain and FootbalTycoon.Enums usings for UserNews, NewsEvent and NewsEventType. It also relies on the existing per-test _saveDir setup to start from an empty directory.